Several number-formatting calls in this file, the ones behind the road line segment summary and the "Band Information" log block, call the formatting helper by its bare name. Related files do the same with the formatting and distance helpers, and some of them pass decimal-place values that are not plain integers. These bare calls should refer to the shared utility explicitly, matching the calls that already do so, so the project builds cleanly and does not depend on how names happen to resolve. The formatted text of the segment and band log lines must not change.

Right now `clsRoadLineSegment.makeString` builds its text from `fPbFormat` called with no qualifier. It writes P1's chainage and level at width 12 with 3 decimals. If `lineLength()` gives a nonzero plan length, it adds P2's chainage, level and the length in the same format. In `clsLocalData`, the band information block formats the start and end chainage, the Y range, the corner, the datum and three band bottom/top pairs with `fPbFormat(..., 10, 3)`, also unqualified. Elsewhere in the codebase the same helper is already called as `myUtility.fPbFormat`, for example in the cross-section plotting classes. So the code has two ways of reaching the same routine.

The bare form only works if `fPbFormat` can be found without a qualifier, probably through an implicit module-level or project-wide import. Once that stops holding, or the bare name becomes ambiguous, every one of these call sites breaks. I don't want this file's logging output to depend on name resolution when one explicit route already exists. The same problem shows up in the lot relation classes, which call `fPbFormat` and `distance` bare, and in `clsMyAlignment`, which calls `distance` bare.

I could restore whatever import made the bare name resolve, or add a small local wrapper in each class. The code already shows the better option, though: the plotting classes and the new drain-network highlighting code all write `myUtility.fPbFormat`, `myUtility.distance`, `myUtility.calcbearing` and `myUtility.sPBBandD`. Qualifying every call the same way is the most consistent choice. It also makes clear at each call site which helper runs. I'll change only the qualifier and leave every width and decimal argument exactly as it is, so the output text keeps the same shape.

The edge cases are behavioural rather than structural. The zero-length segment must still log only P1, because the early return in `makeString` stays where it is. The comment stating that length is the plan distance, not the chainage difference, also stays true. The band block still reads `bandPositions(0)`, `(1)` and `(2)`, so it still needs three entries, just as before.

Other files need the same treatment. The lot classes (`clsLotRoadOffset`, `clsLotSurface`, `clsLotRoadChainageAndOffset`, `clsLotFront`, `clsLotSurfaceXY`) and `clsMyAlignment` need their bare helper calls qualified. In the cross-section classes, the decimals argument comes from `data.cboXFallDecimalPlaces` or a local `decimals` value. It should be wrapped in `CInt`, because the explicit call probably wants an Integer and implicit narrowing may not be allowed. In the drain network CSV export, `hgl.Item(j)` becomes `hgl(j)`, which means the same thing, and the new network partial with its highlighting routine uses the qualified helpers from the start. I should still search for any remaining unqualified `fPbFormat` or `distance` calls across the project.

A test should pin down the exact strings. One case is `makeString` for a segment with a nonzero plan length, checking the P1/P2/Length layout and the 12-wide, 3-decimal fields. Another is a zero-length segment that returns only the P1 part. A third checks that the band information lines keep their 10-wide, 3-decimal layout. Beyond that, the real check is that the project compiles with no unresolved or ambiguous helper names.